The data-access classes in the Models folder are hard to read. Locals have throwaway names like k, ahh, ss, aa and ff, some methods build a value in several needless steps before returning it, and there are leftover unused fields and lookups. Please tidy this code so it reads clearly and is easier to maintain, keeping every public method's behaviour and signature the same. The buynow parameter may be renamed for clarity.

In the car-related methods of this file, the lookup by id stores c.Cars.Find(id) in a local k and then returns it. The update method loads a Car into ahh and copies cid, model, company, price and addingdate from obj1 before SaveChanges. The delete method loads the entity into ss and removes it. The method that lists all cars creates an empty List<Car>, discards it, and fills it from c.Cars.Select(s => s).ToList(). The wishlist query ends in aa. None of this is wrong, but the names say nothing and the extra steps hide what the code does. So I'll return Find directly, rename the entities to car and the query result to list, and replace the identity Select with c.Cars.ToList(). Both forms load every car inside the using block, so the result and its lifetime stay the same.

I'm only changing local names and collapsing redundant steps. I won't restructure the queries, and I won't touch the odd-looking method names, because callers elsewhere probably depend on them. In the account class I'll apply the same cleanup: rename ff to count, drop the unused cx context field and the unused Find in the add-to-wishlist method, and rename buynow's parameter from v to id on both the class and the interface so they match. That rename could only break callers that pass the argument by name, which still needs a quick search. Since no behaviour should change, existing tests for find, update, delete, list, login and wishlist should keep passing unchanged.